In the Services namespace, the toast code has a local variable and a method parameter named `testData`, even though they hold the real toast payload shown to users. The undo-delete toast, the public `ShowToast(message, title, smallFontText)` and the private `ShowToast(ToastData)` overload all use this name. It reads like leftover test scaffolding and misleads readers. The name should describe what the value is. Behaviour must not change.

The name `testData` appears in three places. The delete-confirmation path builds a `Views.Notifications.ToastData` with the "UNDO" action and a `groupDelete` flag. The public `ShowToast(string, string, string)` builds one with `false` and a null action. The private `ShowToast(ToastData)` takes one as its parameter. Each then passes the value to `MelvidexContentPage.ShowToast(this, ...)` when `_currentNavigationPage.CurrentPage` is a `MelvidexContentPage`. None of this is test data, so the name hides what the object is.

I am renaming each occurrence to `toastData`, which matches the type and the method name. I am not changing the constructor arguments, the null checks or the else branches. The private overload is called by position, so renaming its parameter does not affect callers. No caller in this file uses a named argument for it, and I should still search the rest of the project for one. A pure rename needs no new test. The existing toast and undo behaviour only needs to build and run as it does now.